Saving extended data records breaks for some record types. The parent key column name is derived wrongly for most tables, and every incoming JSON value is stored as text. Parent links must resolve to the real column names, and numbers, booleans and dates must keep their types.

ParentKey currently takes the extended table name, turns "sEx" into "Ex", then replaces every "Ex" with "UID". That singularises plural names, so a name ending in "sEx" loses its "s". It also rewrites any "Ex" inside the name, not only the suffix. The key columns probably keep the plural form. So I'll cut the trailing two characters ("Ex") and build "n" + name + "UID". Two tables don't fit that rule: "Types" maps to nTypeUID and "ProblemReport" maps to nProblemReportsUID. I'll special-case those two rather than guess at a general rule. I still need to check other extended table names against their real key columns.

In the save loop, each value goes through ToString. That makes SetPropertyByName receive strings even for numeric, boolean or date properties. I'll pass the underlying JValue value instead, and still map an empty string to null. One thing to watch: object or array tokens now become null instead of text, and that probably needs a look. Tests should pin down the key names for a plural table, "TypesEx" and "ProblemReportEx". They should also check that typed values and empty strings reach the record correctly.